When no valid sensor layout is available, the editor's reset of the good-row counts to zero still reads the content's time-row info. If content or that info is missing, this fails. The reset should work without content and cover the sensors the editor shows.

In the no-valid-layout branch, the code zeroes the good-row counts, both blind and non-blind, by looping to content.TimeRowInfos.Value.RegularSensorCount. The comment admits content must not be null there, but that branch is exactly where content or its layout may be missing, so it can fail. The sensors that need zeroing are the ones the GUI currently shows. The loop should therefore take its bound from the GUI's own RegularSensorCount. That property is private in the GUI class today, so I make its getter public and keep the setter private. SetRegularSensorCount stays the only writer.

In GrabContent I drop the extra content.SensorLayout.Value.IsValid check. ValidateData now fails when any registered data-flow property is invalid, so the provider's IsValid probably already covers the layout's own validity. Still, I need to confirm that SensorLayout's value reports through that path. A test should drive the editor with null content and with an invalid layout and check that every shown sensor ends at 0 with no exception.